In the Family.DB data-access classes, the write methods (insert, delete, update) open a SQLite connection, run the command and close it. If ExecuteNonQuery throws, for example on a constraint violation or a locked database, the connection stays open and is never released. Every write path should release its connection even when the command fails, so leaked handles do not pile up or hold database locks.

Right now each write method, such as Insert, Delete and Update in this class, builds a command on a connection field, logs it through XD.Base.LogOp.OpCMD, and then calls Open, ExecuteNonQuery and Close in a row. Close is reached only on success. An exception skips it, and the connection is left until the finalizer gets to it, which with SQLite can keep the file locked. I want cleanup guaranteed, so I'll wrap the three calls in a using block over the existing connection variable. That is smaller than adding try/finally in every method. I'm keeping the explicit Close inside the block because it is harmless and keeps the success path the same.

The connection is disposed after the block. That only matters if the same instance is reused afterward. Follow-up calls like new DA_Education().Delete_BelongUGuid(CYGuid) and the DA_AlterLst inserts construct their own objects, and they probably make their own connections, but that should be confirmed. The same pattern appears in the other DA classes, so I'll apply it to each one. A useful test forces ExecuteNonQuery to fail and then checks that the connection state is no longer Open.